The hierarchy dump prints each active object with its label text, sprite name, texture and popup list contents. It does not say when an object is rotated, or which child a centring grid currently centres on. That leaves carousel-style menus and turned elements impossible to check from the printout. Both should appear in each object's line.

Print walks an active Transform and its active children. For each one it builds a line from the indent and name, then adds the UILabel text in quotes, the UISprite name in parentheses, the UITexture's mainTexture name in angle brackets, and a UIPopupList's items and selection. Nothing in it records rotation. Nothing reports the state of a UICenterOnChild, so a scrolling grid's current choice is invisible.

I'll add the z rotation from localEulerAngles, but only when it isn't zero so unrotated objects stay as they are. I'll format it with "0" and CultureInfo.InvariantCulture so the output doesn't depend on locale. CultureInfo probably needs System.Globalization imported, which still needs a check. The rotation goes right after the sprite, since it mostly matters for turned sprites. For UICenterOnChild I'll print centeredObject's name and skip it when the object is null, because a grid that hasn't centred yet has no object. The header comment should mention both additions. A check should confirm that a 90° object prints "turned 90°", that an unrotated one prints nothing extra, and that a centred grid names its child.